The array-taking methods of Task that infer a count from their arguments (the putqcon overloads, the quadratic-objective setter with qosubi, qosubj and qoval, and the method taking subj and vartype) accept arrays of different lengths without complaint. putqcon also never compares qcsubk's length with the other arrays, even when an explicit numqcnz is given. The native side then reads entries that are not there. I want any length mismatch, and a qcsubk too short for numqcnz, to be rejected with ArrayLengthException before the native call.

In the overloads that infer the count, each non-null array goes through the same block. If lengthSet is false, the count (numqcnz, numqonz or num) is taken from that array's Length. Otherwise the Length is compared with the count, and the mismatch branch fires if they differ. Nothing ever sets lengthSet to true, though, so every array takes the first branch. The count ends up as the length of the last non-null array and the mismatch branch never runs. Arrays of lengths 3, 5 and 2 would pass with a count of 2, and the natural reading of the code promises something else.

The cause is one missing assignment, repeated in every copy of the pattern. Once the count has been taken from an array, lengthSet = true needs to go right after it, and the later arrays are then compared with it. The pattern shows up in both putqcon-style blocks, in the qosubi/qosubj/qoval block and in the subj/vartype block. I'll change each copy the same way, on the same line, so they stay easy to compare. I'd rather not pull the inference out into a shared helper here. The copies are near-identical and the fix is small, and a refactor would blur what actually changes.

In the first putqcon overload, qcsubk is not part of the inference at all, so even with lengthSet fixed it could have any length. After the null checks on qcsubj and qcval, I'll require qcsubk.Length to equal numqcnz and throw ArrayLengthException("putqcon", "qcsubk") if it doesn't. qcsubk.Length is read there without a null guard next to it, so I still need to confirm that a null check on qcsubk comes before that point. The second inferring putqcon block also needs a look, to see whether qcsubk is checked there.

The explicit-count overload already requires qcsubi, qcsubj and qcval to be non-null and to have at least numqcnz entries. Longer arrays are fine: numqcnz 2 with arrays of length 5 passes. qcsubk was the one array with no such check, and a comment even says so. I'll add the same check for qcsubk ahead of the others and update the comments to match. After that, the NullArrayException checks that follow can never fire for any of the four arrays. They're harmless, so I'll leave them in place.

Edge cases to keep in mind: if only one array is non-null, the count comes from it and nothing is compared, which is correct. The wider project probably holds callers that relied, by accident, on mismatched lengths getting through. Those will now throw, so call sites that build these arrays need a look. Other generated wrappers with the same lengthSet pattern may carry the same defect and should be searched for.

Tests should cover each inferring method. Equal-length arrays still reach the native call. Arrays of different lengths, in any order and including the case where only the last one differs, now hit the mismatch branch. For putqcon, a qcsubk shorter or longer than the inferred count throws ArrayLengthException naming qcsubk. With an explicit numqcnz, a qcsubk that is null or shorter than numqcnz throws ArrayLengthException for qcsubk, while arrays longer than numqcnz are still accepted.